The single-play menu looks up the play-ball event UI entry using an unsigned ID. Elsewhere, event UI IDs are now handled as signed integers. The menu's lookup should match that, so that it compiles against the table API and still resolves the play-ball event icon correctly.

In the menu scene setup, after finding MainMenuPanel, the code fetches BEventUITBL from the table manager. It then calls GetEventUIInfo with EVENTUI_DATA.PLAYBALL cast to uint. The resulting EventUIInfo drives the PlayBallEvent icon. The event UI table's key type is moving to int, probably so it matches how the IDs are stored and compared elsewhere. The uint cast is now the wrong type at this call site. If no uint overload is kept, it probably just fails to compile.

The fix is to cast the enum to int. I am not adding a conversion inside the table or a uint overload, because keeping two key types invites silent mismatches. PLAYBALL is a small enum value, so the signed/unsigned switch does not change the number. Other callers of GetEventUIInfo still need a look for leftover uint casts. A test should confirm that the play-ball entry is found and the icon shows as before.